Deleting one analysis of an execution also deletes chart files that belong to other analyses of the same execution, such as another analysis's chart for an entity whose number is the deleted analysis's ID. Only the deleted analysis's own chart files should be removed, so the surviving analyses keep their charts.

Today `DeleteExternalChartFiles` hands `DeleteFiles` the pattern "<execution>_*_<analysis>*.*" and deletes every match. The first wildcard can span underscores, and the trailing `*` matches any digits after the ID. So deleting analysis 5 of execution 12 also removes something like "12_C_4_5.png", which is analysis 4's chart for entity 5, and "12_C_51.png". The companion cleanup in `dspAnalysis` has the same flaw for the external files folder and gets the same rule. The pattern itself cannot say "the third field starts with this number". So I keep it as a coarse listing and filter the results: take the third "_" field of the file name and compare its leading number, via `Val`, to the analysis ID. `Val` keeps suffixed names such as "12_T_5WF_.tlf" and rejects "51". Any name the pattern matches has at least two underscores, so index 2 always exists.

`DeleteFiles` is shared and may have other callers. I add an optional `analysisID` defaulting to -1 and filter only when it is zero or more, so those callers keep their current behaviour. The test should create another analysis's chart named after the deleted analysis's ID and check that it survives, while the deleted analysis's own "run_C_<id>.png" is gone.